The model-specific statistics readers refer to the printer they read through cryptic field names: some use `bx`, others `p`, sometimes for the same inherited device. Code like `this.bx.IsCopier = true` or `SnmpHelper.GetResponse(oid, p)` does not say what it touches, and the mismatch makes readers hard to compare or copy when adding a model. I want every reader, starting with the Kyocera TASKalfa 3554ci one, to refer to the device by one descriptive name. SNMP queries, counters, supplies, flags and log output must behave exactly as they do today.

Today KyoceraTaskAlfa3554ci stores the device passed to its constructor in a field called `bx` and uses it everywhere. It logs manufacturer, model and resolved IP through it. It sets the copier, duplex, colour, fax and scan flags on it. It passes it to `SnmpHelper` for the four firmware parts joined with '¬', and for each toner's capacity and part number at indexes 1 to 4. It walks its `SuppliesList` and `CountersList`, and it hands it to `Statistic.AddCounter` for the total image impressions counter. The sibling readers do the same: the Epson L605 and L1455 readers use `bx`, and KyoceraEcosysM3145idn uses `p`. The field is assigned rather than declared in these classes, so it probably lives in a shared base such as KyoceraStatistics or the common statistics base. The two spellings suggest that either the base exposes more than one name or different bases differ. I need to check that before touching anything.

The problem is naming, not behaviour. `bx` and `p` carry no meaning, and the readers disagree with each other. Anyone comparing the Kyocera and Epson readers, or copying one to support a new model, has to translate names in their head. I want one name, `printerDevice`, everywhere: on the field that holds the device and in every use. It already matches the constructor parameter type and name.

The other option is to keep the field and add a descriptive alias property, or to rename only in the classes I touch. Either way the inconsistency stays, with a second name to learn on top. Renaming the declaration, plus every subclass that reads it, is mechanical and leaves a single spelling. The rename has to reach every reader in the project, not only the ones I start with. Anything left referring to `bx` or `p` will simply fail to compile, and that is a useful check that nothing is missed.

The one real trap comes from the constructor parameter already being called `printerDevice`. A bare `printerDevice = printerDevice;` would assign the parameter to itself and leave the field null. The constructors must write `this.printerDevice = printerDevice`. The log line in the constructor should also go through `this.`, so it clearly reads the field; in practice it is the same object either way. Elsewhere the parameter does not shadow anything. Whether I keep `this.` in other methods is a matter of style. In this class I keep it because the existing code already uses it. The Epson and M3145idn readers drop it outside the constructor. Comments about iteration stay true: this class iterates the live counters list because it only edits fields, while the Epson readers call `ToList()` before removing entries. I am not changing either pattern.

Other code may reference the field from outside the readers, such as engines or helpers in a subclass or the same assembly. That still needs a look. If the field is protected, only derived classes are affected. I also need to make sure no class declares its own local `printerDevice` member that would now hide the base one.

Since behaviour is meant to be identical, tests should pin down that construction actually wires the device. Building KyoceraTaskAlfa3554ci with a PrinterDevice and calling GetIsCopier, GetIsColor and the other flag methods should set those flags on that same instance. Against a stubbed SNMP source, LoadCountersList should add the total image impressions counter to the passed device. Similar constructor-plus-flag checks for the Epson L605, L1455 and Ecosys M3145idn readers would catch a self-assignment slip in any of them.